On the title screen, a logged-in user who is not VIP probably gets the VIP look, since being logged in is the only thing checked today. Only VIP users should get that look. Other logged-in users should see their profile button on the normal green title screen.

Today UpdateUserData branches only on DBManager.LoggedIn. When the user is logged out, it shows buttonLogin, hides buttonUser and paints diagonalLeft and diagonalRight the default green. Otherwise it takes the other path, which probably applies the VIP styling. So VIP status is never asked about, and every logged-in user probably gets the VIP treatment. The cleanest fix is to widen the default path's condition to "not logged in, or not VIP", and to await CheckForVipStatus there, which probably already exists and returns a bool task. Writing a separate non-VIP branch would repeat the green styling.

Because the default path is now shared, the button visibility can't stay hard-coded. The login button should follow !LoggedIn and the user button should follow LoggedIn. The method becomes async void. Callers can't await it, and any exception it throws reaches the synchronization context rather than any caller, so that needs a look. Short-circuiting means the VIP check only runs for logged-in users. A test should check three cases. A logged-out user gets the Login button with the green diagonals. A logged-in non-VIP user gets the User button, the green diagonals and no badgeVIP. A VIP user gets the VIP look.